The combo endpoints GetComboData and GetComboText append whatever AdditionalWhere text the browser sends to the combo's query. Any plain condition from the client changes which rows come back. These endpoints should apply only an additional filter in the encrypted form the server hands out, and ignore a plain one. The existing combo test should be updated to show both behaviours.

Today both GetComboData and GetComboText check only that AdditionalWhere is not blank before calling SQLUtilities.AddWhere. A plain string like "1 = 0" coming from the browser therefore empties the result. The SQL and filter arrive encrypted (CryptedSql, CryptedFilter), so the additional where should meet the same standard. I'll add an Enc.IsEncrypted(AdditionalWhere) check to both conditions and update the AdditionalWhere doc comment to say a plain value is not applied. I'm ignoring a plain value rather than throwing, so existing callers that send one still get their rows. I still need to check that the encrypted text turns into usable SQL on its way through AddWhere, and to find which client code sends AdditionalWhere.

In the test, the "two" filter is now built with new Utilities.Cryptography.Encryption().Encrypt, so the ACT/CBR page-one and empty page-two assertions cover the encrypted path. A new assertion sends "1 = 0" to GetComboData and expects a non-zero count. GetComboText gets "1 = 0" too and must still resolve CBR to "Cobros Otro SL", which shows the plain filter is skipped there as well.